The test comments refer to parts of the program by bare numbers such as "003's main window", "011 GIS" and "024 helpers". A reader has no key to those numbers. The comments should name what they mean, such as ExtendedMainForm, the base layer or the domain layer, so the tests can be understood on their own.

In the GIS tests, the class comment says the DotSpatial replacement sits under "011 GIS, 024 helpers". GisDataManagementTests is described as a job "of 003's main window". The numbers look like internal part labels, and nothing in the code explains them. The same habit runs through the other test files: imports, value model, models, habitat, and the harnesses. So I am rewording all of these comments together, so the suite reads the same throughout.

Where the class is right there in the code, I name it. GisDataManagementTests builds Teldevex.Heureka.ApplicationLayer.Common.ExtendedMainForm in its constructor, so "ExtendedMainForm" is accurate. For 011 and 024 there is no single class to point at, so I describe their role instead: the base layer's GIS and the geoprocessing part's helpers. I am not adding a glossary, because a legend would still force readers to look numbers up. This touches only comments, so no behaviour or test changes. The check is that the suite still builds and passes as before.